Tests that need parameterized SQL against the data folder's database each open their own SQLite connection and build commands by hand, duplicating boilerplate. The shared test helper should accept parameters so such tests stay short and consistent with the existing helper usage.

Right now TestSupport.Sql takes only a SQL string, opens a connection with Constants.DATABASE_CONNECTION_STRING and returns ExecuteScalar. Because it can't take parameters, the course test that inserts a 'Suppe' recipe referencing the used course, and a test that reads PurchasePricePerUnit for an ingredient, each repeat the using/Open/new SQLiteCommand/AddWithValue dance inline. I'd rather extend the helper than add a second one. Adding a params SQLiteParameter[] argument keeps every existing one-argument call compiling unchanged. AddRange with an empty array is harmless.

Then I replace the inline blocks: the recipe insert passes SQLiteParameter values for @ID and @Now, and the ingredient check wraps Sql(...) in Convert.ToDouble inside the assertion. The insert ignores the scalar result, which is fine. Behaviour of the tests shouldn't change; they should still pass, with the course-deletion test still seeing the course as in use and the price check still expecting 3.0.